The stock transfer sync handler for WelroNia is out of step with the rest of the WelroNia inventory code. It reads the wrong connection string. It judges the setup check by a flag that is not the setup-configured flag. It fills response fields and document entries in the old shape, and it logs and wraps results through calls that do not match the current contracts. It should build and behave like its siblings. Callers need a clear success or failure, the setup details when setup is missing, and per-document results in the current response shape.

Today `Handle` in the stock transfer handler reads `GetConnectionString("Default")`. It decides whether WelroNia is set up from `checkDefaultSetup.Success`. On every early exit other than the null-list one it sets `Item.HasError` and copies a message across, and every exit returns through `Envelope<SyncResponseWelroNia>.ResultAsync(data:, version: "v1.0.0")`. The per-document results are `SyncedDocument` objects with an `ErrorMessage` and go into `Item.DocumentSynced`. The request is logged with `_exceptionLogService.LogRequestAsync(source:, payload:)`. The sibling stock-take handler is moving to `CheckWelroNiaSetup(...).IsWelroNiaSetup` and to the `MultiTenantSharedDbConnection` connection string. `SyncResponseWelroNia` carries `IsSuccess`, `ErrorMessage` and the three counts. So this handler is written against a shape the shared types probably no longer offer, and I need to align it rather than patch around it.

I'll switch the connection string to `MultiTenantSharedDbConnection` so the stock transfer writes land in the same shared database the stock-take path now uses. The setup gate becomes `!checkDefaultSetup.IsWelroNiaSetup` in both branches, with and without a `ConnectionID`. On that path I won't flatten the result into a message. I'll set `Item.IsSuccess = false` and attach the whole response as `Item.CheckWelroNiaSetup`, so the caller can see what is missing. The stock-take handler formats a resource string instead. That fits its own `Response` type, but this handler already returns a richer object, so handing back the setup result is more useful here.

Every return goes through `Envelope<SyncResponseWelroNia>.Result.Ok(Item)`. Failure is carried inside the payload by `IsSuccess`, not by the envelope. That matches how the early exits already behaved, since they returned data with an error flag rather than throwing. The per-document entries become `ExecResponseWelroNia` with `Message` in place of `ErrorMessage`, stored in `SyncGalsaRoResponseList`. The null-list placeholder keeps its text, "No any Stock Transfer found in WelroNia", and its zero counts. The request log moves to `LogExceptionError`, passing the same source text, "Handle" as the method, an empty string, and the serialized request. Once the `Helper` namespace import is no longer needed, I'll drop it.

One behaviour changes deliberately. The success path never set a success flag before, so `IsSuccess = true` has to be set after the counts and `SyncGalsaRoResponseList` are filled. Otherwise a clean run would look identical to a failure. The access-token-expired exit keeps its message "WelroNia Access Token Expired." and sets `IsSuccess = false`. The outer catch around the database processing keeps reporting `ex.Message`. The first catch attaches `checkDefaultSetup` like the setup-failure branch does. It's worth a look whether that value can be null when the setup call itself throws.

Nothing else in this file should need touching, but the `ExecResponseWelroNia` and `CheckWelroNiaSetup` members on `SyncResponseWelroNia` still need checking. I also need to confirm that `IExceptionLogService` exposes `LogExceptionError` with that argument order, and that `Envelope` has `Result.Ok`. The service interface is gaining `GetLatestAccessToken` and `AcquireLockAsync`, and this handler calls the token one, so that wiring has to be in place too.

A test should pin down several cases. An unconfigured setup, with and without `ConnectionID`, returns `IsSuccess` false with the setup response attached. A null token returns the expired message. A null `StockTransferList` yields exactly one failed entry with the "No any Stock Transfer found" message and zero counts. A successful run reports `IsSuccess` true, consistent success and failed counts, `SkipCount` 0, and one entry per document with "Success" or "Failed" status.